Every call to SFXPlayer.PlayNamedSound has to pass a volume and a loop flag, even for an ordinary one-shot sound at full volume. That makes call sites noisy and repetitive. Callers should be able to pass only the sound name and get sensible defaults.

Right now PlayNamedSound(string soundName, float fVolume, bool bLoop) needs all three arguments. It zeroes the volume when PersistentData.bSoundOn is off. It logs and bails if m_LoadedSounds is null. If the name is a key in m_LoadedSounds and sound is on, it forwards to PlaySoundClip. Most callers probably just want a one-shot at full volume. Giving the parameters defaults of 1f for volume and false for loop lets them write PlayNamedSound("name"). I prefer default arguments to extra overloads because one signature keeps the logic in one place. I'm also renaming fVolume to volume, which only matters for callers that use named arguments. I should check for any.

The behaviour stays the same. Callers that pass explicit values get exactly what they got before. The bSoundOn check and the missing-key branch don't change. I should look at the other call sites and simplify the ones passing 1 and false. A test should pin that a name-only call plays once at volume 1 without looping, and that it still returns null or does nothing when sound is off.